When the player enters the city, only the main screen panel opens. The companion panel with sign-in, activities and VIP entries never appears beside it. It should open together with the main screen on entering the city and close with it on leaving, so those features are reachable from town.

On entering the city, the code builds a uiShowMsgArg with IsModel false and IsCloseAuto false. It sends an LJMsgUIShow for PanelId.Main, then calls the guide manager's OnEnterCity. Unload sends LJMsgUIHide for Main before releasing the map. Nothing ever shows the Assist panel, so sign-in, activities and VIP have no entry point in town. I could have Main open Assist itself. I would rather keep the city logic in charge of both panels, so the show and hide paths stay symmetric. I'll send a second show message for PanelId.Assist with the same non-modal, non-auto-close argument. In Unload I'll send a matching hide right after Main's.

Reusing one uiShowMsgArg instance for two messages assumes the UI side doesn't mutate it. That still needs a look. The Assist panel id and its definition must exist elsewhere. A test should confirm both panels appear on entering the city. It should also confirm both are gone after Unload and that re-entering doesn't open duplicates.